When a Lua file has a syntax error partway through, the parse result loses every statement that came before the error. Declarations that parsed fine vanish from the model, so outlines and symbol lookups go blank for the whole file over one typo. Statements before the error should be kept, and the error still reported.

Today ParseStatements takes the current chain, appends each statement it parses, and hands the chain back as a return value. The top-level caller assigns that result to its statements variable inside a try. If the parser throws partway through, the return never happens, so the caller's variable keeps its earlier value. All the work done in the loop is lost, even though the catch recovers from the error. The chunk flag is probably unused in the loop, but that still needs a check before I drop it.

I'll pass the chain by ref so every append lands in the caller's variable straight away. An exception then leaves the partial chain in place. Catching inside the loop would also work, but it would change how errors propagate and where parsing stops. ParseBody needs a local set to null, passed by ref. A test should parse a file with valid declarations followed by a syntax error. It should check that the earlier declarations survive and that the error is recorded. It should also confirm that clean files parse exactly as before.